The action names in the log and in the action filter don't follow the application language. They come from fixed display texts, while the user-action table in the system database holds a translated name for each language. With the language set to French, for example, "Edit" should read "Modifier". Actions without a stored name should still get a readable label.

Right now GetUserActions walks the UserAction enum, skips UNKNOWN, and maps each value to UserActionWrapper.GetDisplayValue. The database is never read, so the per-language name columns in the IDO360_UserAction table go unused. My plan is to pick the column as "name_" plus the lowercased current language from LocaleWrapper. Then I read the id and that column for every row into a lookup, and prefer a non-empty name from it over the enum display value. I'll connect only if the wrapper isn't already connected, and disconnect only in that case, so I don't close a connection a caller opened. If the query fails, for example because a language column is missing, the exception is swallowed and the display values still cover every action.

The log form should load this dictionary in its init worker and look up each entry's action there, instead of calling GetDisplayValue itself. A test should set ApplicationLanguage to "FR" after startup and check that EDIT comes back as "Modifier". It should then restore the saved setting.